In the employee dialog, a coefficient typed into the KOEFICIJENT field can end up saved as a different number from the one the field displays. Under the hr-HR culture the decimal separator is a comma, so typing "1.5" over the selected value is displayed as 15. Whatever the field shows after typing is what must reach the database, so users are not misled.

The KOEFICIJENT editor uses a locale-aware numeric mask ({LOC}-nnnnnnn.nnnnnnnnnn). In hr-HR the dot is not the decimal key, so typing "1.5" drops the dot and the field displays 15. The risk is a mismatch between the visible text and the value written on confirm, for example if the saved value is parsed from the raw keystrokes or with a different culture than the display uses. I need to look at how the form reads the coefficient back when it saves, and make it take exactly the value the control shows.

The test must pin down both sides together. It opens the work-with screen, activates the first row and starts the UPD task. Inside the dialog it focuses the coefficient box, selects all and types "1.5". The characters are delivered as WM_CHAR messages (&H102) through the TextBox's non-public WndProc, so the mask handles them exactly as it would real typing, without depending on window focus. It then records the text, moves focus to textPREZIME so the field commits its edit, and confirms. Asserting "15|15" on the shown text joined with the stored value catches a divergence in either direction. That is better than checking only the stored number, which would pass even if the display showed something else.